In the event editing form, editing a single occurrence of a recurring series discards the start and end times the user picks, so the occurrence keeps its old times. Only the series itself, whose times come from its recurrence rule, should ignore the form's times. Occurrences should be reschedulable like ordinary events.

Right now the save path copies the picked start and end onto the event only when evnt.Type is not RecurringItemType.Occurrence. The comment there says an occurrence keeps its own times. A second path, inside evnt.BeginUpdate(), uses the same test when it reads the form's Start. So an occurrence never takes the form's times on either path, while a Recurring master does get the form's times written onto it. That is backwards: the master's times come from its recurrence rule, which is saved earlier in that block, and an occurrence is exactly the thing a user wants to move. The fix is to flip both checks to exclude Recurring instead and to correct the comment. I could special-case Occurrence separately, but a single exclusion of Recurring keeps the two paths symmetric.

Saving an occurrence with new times probably means the schedule item has to persist a single-instance change. The other file's switch on scope now sends CalendarScope.Instance to the synchronizer branch alongside Component, and Maximum alongside Graph, which looks like that support. Tests should check three things. Editing an occurrence's times persists them. The master's times still follow its rule. Ordinary non-recurring events are unaffected.